The buttons that swap the host part of the tool and info targets for %Zwischenspeicher% or %Server% damage ordinary local paths. A target such as C:\Programme\Tool\tool.exe does not lead to the hint to insert the code block by hand. Instead, one of its path segments is quietly overwritten with the placeholder, and the user ends up with a broken launch path. Only real UNC paths (\\host\share\...) should be rewritten. Every other path should be left alone and produce the existing warning. Separately, the form's DPI-based sizing at startup should release the drawing resources it borrows.

All four replace handlers, for tool and info targets with both placeholders, split the text box contents on the backslash and replace segment 2. The comment assumes that anything without enough backslashes throws IndexOutOfRangeException and so reaches the catch and the warning. That holds only for paths with fewer than two backslashes. A local path like C:\a\b.exe splits into "C:", "a", "b.exe", so index 2 exists and is the file name. It gets replaced without any error. Deeper local paths lose a folder name instead. The index check is the wrong test for "is this a UNC path".

I'll put an explicit guard in front of each replacement: if the text does not start with two backslashes, throw a FormatException. That sends every non-UNC path into the catch that already holds the warning. I won't add a separate message branch, so the user-facing behaviour for bad input stays in one place. A counting check on the split result wouldn't fix anything, because local paths have plenty of segments. A bare "\\" still gets through the guard, but segment 2 is then empty and Replace throws on an empty search string. That probably also ends in the catch, which is fine. The comments need rewording so they describe the real rule and no longer name IndexOutOfRangeException.

In the sizing code, CreateGraphics hands out a Graphics that is never disposed, which leaks a GDI handle each time the form is built. Only DpiX and DpiY are read from it, so disposing it right after reading both values is enough. A using block would be more ceremony than this needs.

Tests should pin three things. A UNC target has exactly its host segment replaced. A local drive path with several backslashes is left unchanged and triggers the warning. This should hold for both targets and both placeholders.